In the TCEVENTCONFIGLib interop wrappers, a consumer holding the parser or editor class directly cannot subscribe to its COM events. There is no way to write `parser.LoadComplete += ...` or `editor.SelChanged += ...`. The parser's load/save progress notifications and the editor's selection-change notification should be available as ordinary .NET events on those classes. Without them, callers must wire up connection points by hand or cast to an event interface.

The parser class in this file has extern interop methods, for example `AsyncExport` taking an `EvtConfiguration`, but no event members. The editor class has the same gap: it exposes `Paste` and similar dispatch methods, but nothing for the `SelChanged` notification. The delegate types already exist, such as `_IEvtCfgParserEvents_SourceLoadedEventHandler` and `_IEvtEditorEvents_SelChangedEventHandler`. So one missing piece is the event declarations on the classes. Those events are what the runtime wires to the COM source interfaces `_IEvtCfgParserEvents` and probably an editor event interface.

I'll add `public virtual extern event` members next to the existing extern methods. On the parser these are SourceLoaded/Saved, EventLoaded/Saved, LinkLoaded/Saved, LoadStarted, SaveStarted, LoadComplete and SaveComplete. On the editor it is SelChanged. The extern form matches the runtime-implemented style the class already uses. A companion `_IEvtCfgParserEvents_Event` interface is being added with the same ten events. The parser class probably needs to list it, and the `ComSourceInterfaces` hookup needs a check so the runtime actually supplies the implementations. Several sibling wrapper files for other builds need the identical parser events, and one also needs the `_IEvtCfgEvents` ones (OnNewSource through OnDeleteLink). A test should instantiate the parser, attach a LoadComplete handler, run an async import, and check that the handler fires with the return value. It should also check that SelChanged can be subscribed without error.